When the rear seal washing system runs dry, the pump driver logs the wrong message at the wrong level. During a running sequence, or when the override is Enabled, it logs the warning text at error level. Otherwise it logs the error text at warning level. Each message should go out at the level that matches its own text, so operators can trust the audit trail.

Right now, when m_prop_overrideRearSealDry exists and either m_batchIsRunning is true or the override value is 1, the driver calls AuditMessage with eError and Resources.Warning_DryRearSealWashingSystem. In the other branch it sends Resources.Error_DryRearSealWashingSystem at eWarning. The message texts in each branch already look right: a running sequence or an enabled override is the lenient case, so it gets the warning text. Only the AuditLevel values are crossed. I swap the two levels and leave the condition and the resource strings alone. The alternative would be to swap the strings, but that would put error text in the lenient case, which is backwards.

The comments state the inverted intent and must change too. That includes the one in MainDDKDevice_OnSequenceStart, which says m_batchIsRunning raises the message to error level when it should lower it to warning. A test should cover the three conditions: a running batch, override set to 1, and neither. The first two should give eWarning with the warning text, and the third eError with the error text. It is probably also worth covering an override with no value while idle, which should fall to the error branch.